The POS test suite never exercises the in-house guest flow. Today nothing checks that a waiter can open tables for guests who are currently staying, take an order on such a table, and close the bill to the guest's room so that the charge lands on the reservation. A regression anywhere in that path would go unnoticed. I want an end-to-end test covering it, from picking the guest through to the room charge being recorded.

The existing tests in this class drive the POS form directly. They log in, click buttons by name, select tabs, seed database rows through the fixture's Sql helper and check them through rows. Other scenarios, such as cashing up and opening a table with an order, already have tests. Charging to a room does not. That path needs a reservation that is in house today, a contact with a readable name, and the dialog that lists rooms to pick from.

I'll seed a contact and a reservation whose arrival is today and departure two days out. Fixing the dates to today keeps it counted as in house whenever the test runs. The reservation uses product 12, which I expect to come out as room 102, given the tab name. After logging in I answer the room-picking dialog with then(), ticking the listViewRooms item whose guest column reads "Bob Jones". Then I press buttonNewInHouseTables.

The tab gets looked up by its generated name, "102 - Bob Jones". That also pins down the naming convention. Next I open the tab and add a Coke from the Bar category, then send the order. I reselect the tab and queue answers for the prompts that closing to a room raises, yes and then no; I'll need to confirm what each prompt asks. Finally I click buttonCloseRoom. The assertion is that SdTransactions for reservation 900 sums to 15. That proves the amount actually posted to the room rather than just closing the tab. It depends on the seeded Coke price, so I'll check that figure against the fixture data.